The stats JSON builder escapes host names for the top-hosts list with its own hand-written backslash and quote replacement, duplicating the escaping the guard service already has. Host names should be escaped the same way everywhere, so the two can't drift apart.

When building the top-hosts array, the stats builder takes the ten hosts with the highest counts from _byHost. For each one it inlines kv.Key.Replace("\\", "\\\\").Replace("\"", "\\\"") before writing the host field. SurfGuardService already has an EscapeJson helper whose comment says it escapes only backslash and double quote, which is exactly what the inline code does. Having two copies means a future fix to one would silently miss the other. The cleanest fix is to make EscapeJson internal rather than private and call it here. I prefer that to copying the helper into this class or moving it into a new shared utility, because that would be more churn for a one-line reuse.

Output stays the same for every input. Control characters still pass through unescaped, as the helper's comment says. A test should feed a host containing a backslash and a quote and check that the JSON is byte-identical to before.